The BES.Extend code that parses VPU responses calls `Utility.VPUStringToEnum` unqualified, and it no longer resolves reliably. The name `Utility` is ambiguous between the ICV and FESDK namespaces. The IR-mode and speed-unit readers need to bind to the FESDK conversion helper so the project builds cleanly again and keeps converting VPU strings to enums.

The IR option handler and the speed-unit handler in this file each read a node's InnerText, call `Utility.VPUStringToEnum` with a ref enum, and throw "Cannot convert from vpu string to enumerate define." when it returns false. The code sits in `Lorvolin.PRIVATRA.ICV.BES.Extend`, so a bare `Utility` can bind to `ICV.Utility` as well as to `FESDK.Utility`. Elsewhere `ICV.Utility.ConfigUtil` and `ICV.Utility.DirFileUtil` are being spelled out for the same reason. `VPUStringToEnum` is a FESDK helper, and `IROption` and `SpeedUnit` are FESDK enums.

I'm qualifying each call site as `FESDK.Utility.VPUStringToEnum` instead of adding a using alias. The alias would shadow `ICV.Utility` for everything else in the file. Explicit qualification matches how the sibling files are handled. Behaviour should stay the same: the Auto/Kmh defaults and the throw on failure are untouched. The other VPUStringToEnum callers for IR, speed unit, GPS and radar state need the same fix, and the ResultCode and BesErrorID renames need a look too. A build is the main check. A test could also pin that a known mode string maps to the expected enum and that an unknown one throws.